The NPC dialog and controller scripts are hard to read. Almost every member access carries a redundant `this.` or `base.` prefix. Every callback is wrapped in an explicit `new Action(...)` or `new Action<int>(...)`. `transform.Find` results sit in needless parentheses. The Hanger medium dialog (the settings, meddler-mode and reset conversation) is the worst case. I want these files in plain, idiomatic C# so the dialog flow can be followed at a glance and edited safely. Behaviour must not change at all: the same lines, prompts, option counts and callbacks, in the same order.

The medium dialog is a chain of callbacks. StartDialog logs a greeting and hands MediumAsk to itsGameLog.AddLog. MediumAsk offers a prompt with three or four options, depending on itsResetFlag, and routes to MediumConfirm1. From there the flow branches into audio level, meddler mode or reset, and each branch except a confirmed reset returns through MediumNext and AskNext. The logic is sound. The trouble is noise: each hop is written as `new Action(this.X)` or `new Action<int>(this.X)`, and most field reads and calls on itself start with `this.`. Two inherited members used here (`transform`, `EndDialog`) start with `base.`. Nothing is broken. It is just tiring to read, and the same style shows up in the operator dialog, the entrance clerk, the medium controller and the helper daemon.

My plan is mechanical. I will drop `this.` wherever no local or parameter shadows the name. None of these methods declares a local named like a field, since the fields all use the `its` prefix and parameters use `the`. I will drop `base.` on `transform`, `GetComponent`, `Invoke` and `StartCoroutine`. I will pass method groups directly, because C# converts them implicitly to the delegate type the parameter expects, and the `(transform.Find("AudioSetting"))` parentheses add nothing. In the clerk dialog, `NpcDialogManager.itsGameLog` becomes plain `itsGameLog`. In the operator dialog, the throwaway `gameLog`, `gameLog2` and `gameLog3` locals collapse into direct `itsGameLog` calls. The anonymous `delegate ()` blocks stay, without the outer `new Action(...)` wrapper in the helper daemon.

I considered leaving the explicit delegate constructors in place for clarity about which overload is chosen. But AddLog, OverwriteLog and WaitTime take a no-argument callback and AddPrompt takes an int callback. Every target here already has the matching signature: MediumConfirm1, ConfirmNext and the Confirm* methods take int, and the rest take nothing. So the implicit conversion picks the same target. If any of those methods has overloads that accept different delegate types, a bare method group could become ambiguous or bind differently. The compiler will flag ambiguity, but I still want to check the GameLogManager and NpcDialogManager signatures.

The one change that is not purely cosmetic in principle is `base.EndDialog()` becoming `EndDialog()` in GameResetMain. If HangerMediumDialog, or anything between it and NpcDialogManager, declared its own EndDialog, the unqualified call would dispatch differently. I need to confirm that EndDialog is not overridden or hidden in this class before relying on that. The same check applies to DefaultDone, WaitTime and RefMiddleCount. For `transform` and `GetComponent`, which come from Component, dropping `base.` has no effect.

The files I have not reached probably need the same treatment for consistency, but each one needs its own compile check, not a blind search-and-replace. A `this.` that disambiguates a field from a same-named parameter would break silently if removed, so I will look for such cases instead of assuming the naming convention always holds.

There is little to unit-test in a pure refactor, so the real guard is that the project still compiles and the dialog behaves the same. Walking through the medium dialog should show the same greeting text. The first-visit introduction should appear only when itsInitFlag is set. The reset option and its extra prompt entry should appear only when itsResetFlag is set, which needs the short level above 9. Each choice should reach the same follow-up, including the 0.8f and 0.2f waits before ResetRequest. Any test should pin down that the reset path still ends with itsHomeBaseController.ResetRequest followed by EndDialog, and that audio setting still calls StartSetting and EndSetting on the AudioSetting child.